In the activity panel's gift section, the "to mall" button has no working mall behind it. Pressing it should open the mall straight on its gift-pack page, listing only the gift packs with their current prices. The mall's close button should take the player back to the world map with the map and character restored. Separately, the VIP gift panel's item list is not checked anywhere.

The existing VIP gift test checks the price label, the item-get window after buying, and the "VIP级别不够" notice, but never what the pack contains. I'll add one check that the first view shows "m_Label_Name: 俏皮刘海*1". The larger need is the mall itself. I'll add a MonoBehaviour on Panel-MallWindow whose Reset receives the page type and stores it. If StoreHelper has no items yet, it asks for the store content and refreshes only when the result is 2; any other result goes to GameData.ShowNotice. The page's label is the type minus Mall_Commend, so pages need no lookup table. Each slot in m_GoodsList is shown only if a matching item exists, with the text "title price", using agio in place of price when agio is non-zero. The recharge page (m_PayGem_Obj) is hidden on Reset and toggled off and on during a refresh if it is open. Close shows SmallLoading and, after a 1.45s Invoke, hides and deletes the mall window, then re-enables and resets the world map and sends ChangeLevel.

The test opens the mall from Part-Present/Btn-ToMall. It must find "VIP2礼包 80" in m_GoodsList1 and must not find "金币礼包", which belongs to the recommended page, so it fails if the label filtering is wrong. After closing and waiting 3 (longer than the 1.45s delay), the mall must be gone, the map name must read 梦想小镇, and the actor object must be present.